The auto-rename settings test ticks "include search field" as soon as the AutoRename dialog is found, assuming that toggle builds the preview. The test should first wait until the dialog's preview already lists the folder's files. That checks the preview appears when the dialog is shown and avoids a race.

Right now the step that follows clicking btnAutoRename only waits for OpenForm("AutoRename") to return a form. It then finds chkIncludeSearchField1 and, through BeginInvoke, unticks and reticks it. The comment says this is what builds the preview once the folder is set. So the test never checks that the dialog fills RenamePreview by itself when it is shown. It may also act before the dialog has finished loading, which probably makes it flaky.

I'll extend the guard so the step returns False until Find(Of ListView)(rename, "RenamePreview") holds at least two items. Returning False probably makes the driving helper poll again, so this waits without adding sleeps. The toggle stays, but its comment changes: its job is now to put the search field into the names, not to trigger the first preview. The test should pin down two things: the preview has at least two items before any toggle, and the later rename behaviour is unchanged. The fixture folder needs at least two files for this to work, and I still need to check that.